The typed table for hospital indicator data in the SSI dataset only holds the period, hospital and operation columns. It has no columns for the per-operation indicators, so indicator codes, observation counts and compliance counts cannot be loaded, edited or exported. The table should hold all six indicators, each with its code, observed count and compliant count, so this data survives a round trip.

At present tbl_hosp_indicator_dataDataTable declares hi_operation_period_end, h_dt_st, h_code, hi_operation_period_start, hi_operation_period_comments and hi_operation_code. Its key is h_code, h_dt_st, hi_operation_code and hi_operation_period_start. The indicator fields are missing. Any code that reads or writes hi_code_indicatorN, hi_obs_indicatorN or hi_compl_indicatorN by name fails on a missing column. A fill from the database also silently drops that data. The fields come in six numbered triples: the code is a string, and the observed and compliant counts are ints. I add them in a loop from 1 through 6 rather than writing out eighteen AddColumn calls. The table constructor is already compact, one line per table, so a short loop keeps it readable and makes a wrong index unlikely. The key stays as it is, and I set it after the new columns are added.

The row class probably needs no change if callers use the indexer, but typed accessors for the new columns still need a look. The table adapter's select and update commands, and the screens that bind to this table, also need checking so that the column names match the database exactly. A test should fill the table, set all six triples, save them and read them back. It should check that the names and types are right, especially that the obs and compl values come back as ints.